The shared fields that pass the add-device form's inputs back to the main window have misleading names. One holds the device key the user typed but is called a MAC. Another holds a numeric device-type code but is called a name. They should be renamed so readers aren't misled.

Right now AddDeviceWindow copies key_txt.Text into udpGroupControl.rememberMac and writes the device-type integer into udpGroupControl.eventName, then raises MyEvent. In the main window, b_MyEvent switches on eventName and puts rememberMac into the KEY field of each Config message. A listener loop also checks rememberMac for emptiness and a length of 16. The values are a key and an event number, so both names are wrong. The summary comment even repeats the wrong name. I'm renaming the fields to rememberKey and eventNumber. I'm not adding wrapper properties, because that would keep the confusing names around.

Since these are public statics, every reference has to change together for the build to pass. That covers AddHub_bt_Click resetting the key, every KEY assignment, the switch, and the listener loop. Any other add-device forms that write these fields probably need updating too. Behavior should stay identical, so a build plus a quick add-device run confirming KEY and the selected device type come through unchanged is enough.